The lot table (ProdLot_Dtl) records a sale tax ID and a sale tax code for each lot, but it does not record the purchase tax. Purchase-side screens and reports therefore cannot read or store which purchase tax applies to a lot. Lots should carry their purchase tax ID the same way they carry their sale tax, and reading it from a lot row should never throw.

Today the dtLot table defines FKSaleTaxID and STaxCode columns and registers them with AddDataColumn using the "/N" caption convention. The typed row exposes STaxCode through a property that reads the column and sets it back. Nothing on the lot carries a purchase tax, so purchase code has to fetch it some other way or go without it. I'll add a matching column with its own field and register it right after STaxCode, before SKUStock. Its type is Int64, which is the same type as the `long` used by FKSaleTaxID. Its caption is "FKPurchaseTaxID/N", which follows the convention.

On the typed row, the getter casts the cell to Int64. A null or DBNull cell makes the cast throw, so the getter catches that and returns 0, the same defensive pattern the row's other getters appear to use. The setter writes the cell directly. For tests, I'd pin three things: a new lot row reads 0 for the purchase tax before anything is set, a value that is set comes back unchanged, and the column exists under the name FKPurchaseTaxID. Any SQL or dataset loading that fills ProdLot_Dtl probably needs a look, because queries have to select a column with this name before the data flows through.